Several test classes drive the game the same way: boot, open the menu, start a run, take or skip the first relic, wait for the battle and close the aiming tutorial. Each class has its own slightly different copy of these steps. The run-end tests skip the short wait after the tutorial and never check that the battle scene actually loaded. These copies can drift apart, and a fix in one is easily missed in the others. The goal is one shared way to reach the first battle that every test uses, while each test keeps the seed it plays today.

The run-end tests class has its own private ToFirstBattle and CloseTutorial. Its ToFirstBattle boots, clicks PlayButton and StartRunButton, skips the relic, waits 900 frames and closes the tutorial. It never sets StaticGameData.currentSeed, so those runs use a random seed. Its CloseTutorial clicks TutorialNext and TutorialFinish and stops there. BattleTests has a fuller version: it takes an optional relic and a seed, asserts the Battle scene, and waits 30 frames after the tutorial. The map tests have a third copy, and ToScenario in the base World repeats the same boot-to-battle sequence. Four copies of one path is the problem.

I'll move the path into World as protected steps, split at the points where callers differ. Booting to the main menu becomes its own step, so the run-end tests that go through settings or saves can still share the start. After that come a step to the relic choice with an optional seed, a step to choose or skip the relic and enter the battle, and ToFirstBattle, which chains those two. Seed "1111111111" moves to World as a shared constant. I'm splitting it this way rather than putting one private helper in every class, because ToScenario needs the same path too.

One edge case matters here. ToFirstBattle defaults to the shared seed, but the run-end tests never set one. So they must call it with seed: null, and the seed step must leave currentSeed alone when it gets null, as their old copy did. The run-end tests will now also assert the Battle scene and wait the extra 30 frames after the tutorial. That should make them stricter rather than change what they test. I don't want this refactor to change the game-over, unlock or achievement results, but that still needs a look.

The other places that need changing are the BattleTests and map test callers, which will now call the menu step first, and ToScenario, which should go through the shared path. A test run should show that every existing test still reaches its battle. In particular the run-end tests should still see "0/100" health after losing, and the seeded battle tests should still draw the stone first.